The metric enum in Base.Metrics only knows metrics by their current names. Data and callers that still use older metric names (log-on response, audio gaps, per-second byte rates, lost connections, ping) cannot be mapped to the right metric. Those legacy names should resolve to the same values as the current members, so older reports and code keep working.

The enum ends with AvgPingTime = 1016, documented as the average latency to the server from each client in a room. Other members it references, such as LogonResponseTime, EnterRoomResponseTime, AudioGaps, audioBytesReceived, videoBytesReceived, totalBytesReceived, RoomTcpConnectionsLost and RoomUdpConnectionsLost, are the canonical names. The legacy spellings, including the odd ECD_VCLI_ENTER_ROOM_RESPONSE_TIME, have no member, so anything that parses or refers to them fails. My fix is to add alias members, each assigned to its canonical member, rather than a separate lookup table. Then Enum.Parse and compile-time references both work, and no new numeric values appear.

One edge case is that with duplicate values, ToString and Enum.GetName on a shared value may return either name. Code that formats metric names or iterates Enum.GetValues/GetNames probably needs a look, because it could now see duplicates. A test should parse each legacy name and assert it equals its canonical member.